In the annunciator relay grid, each relay's option cell shows the stored description text, not the choice that matches the stored value. A relay whose stored description is empty or stale shows a blank or wrong entry. Each cell should show the description of the default choice whose value equals the stored value.

Today the loop over udtAddress.annRelay fills ColAnnRelayOption.Items from each status's udtDefault choices. It then takes strDesc straight from udtStatus.strFeatureValueDesc and adds that to the items if it is missing. The displayed text therefore depends only on the stored description. strFeatureValue, the actual setting, is never consulted. If the description is empty or out of step with the value, the grid shows something that does not reflect the setting. It can even add a bogus item to the column. I will start strDesc from strFeatureValueDesc (or ""). While walking the choices I already iterate, I will replace it with the description of the choice whose strVal equals strFeatureValue. That keeps the single pass and needs no second lookup.

If no choice matches, or udtDefault is null, the old fallback still applies. The stored description is used and added to the items when absent. If several choices share the value, the last one wins, which seems acceptable. A test should give a relay status an empty or wrong strFeatureValueDesc with a valid strFeatureValue, open the form, and check that the cell shows the matching choice's description. It should also check that saving leaves the value unchanged.